In the measurement tools, `CanvasTools` starts out null. A freshly created tool has none of the grasp regions its algorithm needs, so a user has to build them by hand before it can run. Each tool should instead come with its required regions already set up and labelled.

Right now `CanvasTools` in this measurement tool is a bare auto-property with no initializer, so it is null until something assigns it. This tool fits a circle and then a line, so it needs a `GraspCircleRoi` and a `GraspLineRoi` from the start. The simplest fix is to initialize the property inline with those two `CanvasToolInfo` entries, each with a new Guid string and the right `CanvasToolType`. The sibling tools get the same treatment. I am labelling the line "弧线" here. I still need to check whether that label or the plain "线" used elsewhere is the one intended. Order matters if `DoRun` probably reads the ROIs by index, so the circle comes first.

I'm not filling the list in the constructor because the inline form keeps each tool's default next to the property. Code that deserializes or assigns `CanvasTools` can still replace the list. Each instance gets its own list and its own Guids, because the initializer runs once per instance. Any file missing `using System` needs it added for `Guid`. A test should check that a new instance has exactly two entries with these types and labels, and that two instances do not share a list or share IDs.